When an item update carries several file-upload fields, only the stream for the last uploaded file gets closed after a successful update. The streams for the other files stay open, which leaks file handles and can keep the staged files locked, for example when the staging folders are cleaned up afterwards. After a successful update, every file stream opened for the update should be closed.

Right now, for each upload field in the additionals loop, the code opens files[0] with OpenRead, assigns the stream to the single local filestream, and sets it as data.InputStream. Each new field overwrites filestream, so the close after response.Result and response.ItemVersion are set only reaches the last stream opened. The existing comment already admits this. With two or more upload fields, the earlier streams are never closed. That matters all the more because the staging folders are deleted right after, only on success.

I'll keep a list of every stream opened in the loop, add each one as it's opened, and close them all in the same place where filestream is closed today. Closing inside the loop isn't an option, because itemBusiness.Update reads the streams from InputStream later, so they have to stay open until Update returns. I'm leaving the failure path as it is: a throw from Update still leaves the streams open, and I'll keep the comment honest about that. I'll also keep filestream, since it's still assigned and handed to data.InputStream. A test should update an item that has two upload fields and check that both streams are closed after success.